Ranged weapon attacks wait on the generic per-hand animation attack events, not the effect-specific firing events. The shot effect should start on the VFX firing event for the firing hand, loaded or not, so it lines up with the weapon's visual effect.

Right now the slot-to-event mapping returns Attack_Left or Attack_Left_Loaded for the left slot, depending on IsLoadedLeft(). The right slot does the same with IsLoadedRight(). Any other slot falls back to the left-hand mapping. As the comment there notes, subclasses override the IsLoaded checks, so the event can differ per weapon for the same hand. The problem is that the attack timeline then waits on the general attack events. It should wait on the VFX events that mark when the weapon's effect fires. The event the shot waits for probably comes from here via GetAttackEvent(), which is worth confirming.

I keep the method's shape and the per-subclass loaded logic. I change only which events it returns: VFX_Attack_Left, VFX_Attack_Left_Loaded, VFX_Attack_Right and VFX_Attack_Right_Loaded. Rewriting each weapon subclass would duplicate that logic for no gain. The default case stays on the left-hand mapping. I still need to check that NodeConfig.EVENT defines these entries and that every affected animation emits them, or a wait will never resolve. The SingleShot call sites in other weapon classes now pass wait: 0 where they passed lookAtTimeDuration: 0. A test should cover each slot in both loaded states, plus the default falling back to left.